When saving fails, the partially written file is supposed to be removed, but the file is probably still held open at that point, so the delete can fail. Separately, a serialization error in SaveObjectToFile leaves an empty or truncated file behind. In both cases a failed save should leave no broken file on disk.

In the catch block near the top, the code checks whether saveFile exists and calls File.Delete on it. At that moment fileStream is probably still open, because the failure happened partway through writing. An open handle on Windows makes the delete throw, which both hides the first error and leaves the half-written file in place. I'll close fileStream first, guarding against null in case the failure came before it was opened. I'll also set xmlWriter to null so that any later cleanup doesn't flush it into a closed stream. I still need to check the rest of the method to confirm nothing later uses xmlWriter after a failure.

In SaveObjectToFile, FileMode.Create truncates the target file before SerializeObjectToConfigXml runs. If serialization throws, the old contents are already gone and the stream is never closed. Calling the serializer before opening the FileStream fixes both problems.

Tests should check that a serialization failure leaves an existing file unchanged. They should also check that a mid-write failure in the first method removes the file instead of raising an IO error.